Every test class writes its own PlayerPrefs.json by hand to fake a returning user or other saved preferences. Each copy repeats the folder creation, the file writing and the onboarding and hand-detection JSON. This should be one shared way of seeding preferences on the app driver, so tests stay short and consistent.

In this end-screen test class, Returning makes a new AppDriver, creates its Prefs folder, and writes PlayerPrefs.json with keyCompletedOnboarding and keyCompletedHandDetection set to 1 and keyLastChapter set to 4. It then starts the app with the denied permissions and waits 2. The onboarding, sound-menu, start, interaction and story-view tests each have a near-copy of this. Some write into app.Prefs. Others build their own temp folder and pass it to the AppDriver constructor.

I'm giving AppDriver a chainable WithPrefs(members) that writes the JSON object into its own Prefs folder, plus a ReturningUser constant for the two shared flags. Callers add extra members by string concatenation, so here that is ReturningUser plus ",\"keyLastChapter\":4". That fits how the sound-menu and story-view helpers already append settings strings. Doing it this way avoids a separate temp-folder helper in each class and lets System.IO imports go. The sound-menu helper still has to accept an earlier run's folder and leave its prefs alone. The denied permissions and the 2-second wait must stay the same here. Tests should still reach the welcome back with the Earth as last chapter.